On the compound-piece form, if the operator confirms bundles and then switches between "配成一个包" and "一件一个包", the form still acts on the next card swiped as if the old mode applied. After a mode change it should wait for no card, so a stray swipe changes nothing.

Right now neither rbCompoundInOne nor rbCompoundByPiece has a CheckedChanged handler, so flipping the mode after a confirmation leaves the form in whatever waiting state the earlier swipes set up. The next card, which may be a package card, is then probably taken under rules from a mode the operator has left. The fix is to react to the mode switch itself: I wire CheckedChanged on both radio buttons in the designer and have the handlers drop the pending card expectation. Guarding each swipe path against the current mode is the other option, but that spreads the check across every path, and it still keeps the stale state around.

The test builds a form, swipes CompoundBundle(0, 4) and CompoundBundle(1, 2) with a null third argument, checks rbCompoundByPiece, then swipes a random "CPN" card. It asserts that CompoundClose returns (2, false), so the stray card is not consumed and the form closes as if it were never swiped.